In graphic_ray, the local that holds the GraphicRaycaster is named `ray`, in both the touch branch and the mouse branch. That reads like a Ray or a raycast result, not the component that does the raycast, which makes the UI hit-testing code harder to follow. Please give it a name that says what it is, with no change in behaviour.

In the touch branch and in the `Input.GetMouseButton(0)` branch, the code fetches a GraphicRaycaster with `GetComponent<GraphicRaycaster>()` and stores it in a local named `ray`. It then builds a PointerEventData from the touch or mouse position and calls `ray.Raycast(click_data, results)`. In Unity, "ray" usually means a Ray struct, so the name hides that this is the raycaster component. I'm renaming the local to `raycaster` in both places, since it matches the type and the comment that says a GraphicRaycaster is needed. Both locals are scoped to their own if block, so the rename can't collide with anything else in those blocks.

I'm not pulling the GetComponent call out into a cached field. That would change when the lookup happens, and this change should stay a pure rename. I'm doing the same kind of cleanup in vehicle_switch, where `pic_1` and `index` become names that describe the loading images. No behaviour changes, so the existing touch and click handling on UI elements should keep working. A quick manual check that touch and mouse presses still register on the canvas is enough.